Number grouping in the pivot engine fails when the grouped field holds doubles, or longs or decimals, instead of ints. The engine casts the boxed value straight to int and throws, so no table is built. A number group on such a field should work as it does for ints. Values outside the start and end bounds should be blanked, and every other record should appear under its own row.

Today three places unbox the field value with an (int) or (int?) cast. GetRange does it when checking the start and end bounds. The series loop and the range-interval grouping code do it too. A boxed double can only be unboxed to double, so all three throw for anything but int. GetRange also casts values that may be null, which would throw as well. I want to convert the value instead of unboxing it. In GetRange I convert to a nullable double, so fractional values are compared against the bounds exactly rather than truncated first, and a null value counts as outside no bound. The series loop and the interval grouping keep their int-based arrays, so there Convert.ToInt32 is the smallest change. The series loop has to keep mapping null to null, because out-of-range values have already been cleared. Convert.ToInt32 rounds rather than truncates, which probably matters only for fractional values. I still need to check that case.

The test should pivot a double-valued Amount field in rows against Year in columns, counting Country, with a number group starting at 5. The 1 falls below the bound and gets blanked. It must then get no row of its own but still count in the grand total. The remaining records, 5, 7, 10 and 30, should each keep their own row.